The installer does not report step outcomes reliably. A silent setup that exits with an error code still shows as installed, and the status text uses the wrong entry for the file name. When CodeMeter fails, its "in progress" label is not cleared. Failures also seem to produce an extra "Installation Fehlgeschlagen" line. Users and the log should see exactly one accurate success or failure per step.

The background worker reads its settings from the argument array: args(0) is the arguments, args(1) the language, args(2) the fixed path and args(5) the label flag. Dateiname comes from args(4), which is the wrong slot, so the progress and failure messages name the wrong item. I will read it from args(3), but I still need to check where the array is built so the index matches. After proz.WaitForExit the code goes straight to ReportProgress(2, …) and treats the step as a success. With a silent install (/qn) a failed setup only shows up in the exit code, so I will throw on any nonzero ExitCode. That sends the failure into the existing path that reports it and clears DB_Installer.reg. Any nonzero code now counts as a failure, so I should check which codes the installers actually return.

In the failure path, the worker already reports status 3 through the BackgroundWorker. It also calls label_ausgabe directly, which probably prints the failure twice and touches the UI from the worker thread, so I will drop that call. In the CodeMeter catch, Controls.remove receives a string, and Remove expects a Control, so the label is never removed. RemoveByKey removes it by name. Tests should check that the file name is correct, that a nonzero exit code marks the step failed and sets reg to False, and that exactly one failure line appears.